The presence options are now Online, Away, Busy and Invisible, and someone who goes Invisible shows as Offline to everyone else. The profile service still uses the older set of presence names and mappings, so it no longer lines up with the presence picker. Your own status, the choice remembered for your account, and what others see of you should all use the same four options. A reset or a lost registration should bring you back to Online or show you as Offline. That keeps the picker, your own badge and what peers see consistent.

Today ProfileService still talks in the old PresenceChoice and Availability members. When you look yourself up while not Registered, it reports Unavailable. When an identity is cleared, MyChoice resets to Available. AnnounceChoiceAsync accepts a stored one-byte choice only up to Unavailable and skips announcing when the choice is Available. Effective turns Unavailable, IgnoreMe and AskToMessage into Unavailable, Blocked and AskToMessage, and everything else into Available. The picker now lists Online, Away, Busy and Invisible, with Invisible showing as Offline. So this service is out of step with the vocabulary the rest of the client uses.

I'll follow the picker's table rather than invent another mapping. Busy becomes Busy, Away becomes Away, Invisible becomes Offline, and anything else becomes Online. Your own status shows Offline when the connection isn't Registered, since that is what peers would see. The reset after an identity change becomes Online. The "nothing to announce" case is Online, because that is what the node assumes after a connect. The bound on the stored byte becomes Invisible. That only works if Invisible is the highest PresenceChoice value, so I need to check the enum's order. A byte stored under the old numbering may now read as a different choice, and I should check whether that matters for existing users. The doc comment on Effective and the comment in AnnounceChoiceAsync need rewording to match.

Other callers that still name Blocked, AskToMessage or the old members, for example any UI that colours badges, probably need the same update, and I should search for them. Tests should pin down several things: each choice's effective availability, with Invisible reading as Offline to others; your own lookup returning Offline while not Registered; a stored byte above Invisible being ignored so MyChoice stands; and Online not triggering SetPresenceAsync while any other choice does.